Several parsing and comparison routines use generic locals named `temp` that hold quite different things: a parsed package index, a raw "version@flag" result description, and another record object in a comparer. This makes the message-handling code harder to read and review. Give these locals descriptive names without changing any behaviour.

In the package-index handler, when `resultCode` is not -1, `resultDesc` is parsed as a float into `temp` and then converted to an int for `m2c_pi.package_index`. In the check-version handler, `temp` holds the raw `resultDesc` string, which is split on '@' into `ss`. `ss[0]` becomes the version and `ss[1] == "1"` sets `isUpdate`. Both methods use `temp` for unrelated types, so a reader has to trace each use to know what it holds. I will rename them to `index`, `resultDesc` and `parts`. The `AllAdventureRecordData` comparer has the same habit, so its cast object becomes `other`, which is the usual name in `CompareTo`.

This is a rename only. Parsing with `InvariantCulture`, the '@' split, the comparison against "1", and the -1 result-code branch all stay exactly as they are. I am not restructuring anything, such as simplifying the `? true : false` or guarding against a missing '@', because that would mix a behaviour change into a readability cleanup. Existing tests, or a quick check that "1.3@1" still gives version 1.3 with `isUpdate` true, should pass unchanged.